The map's chip set has been reworked, and the hit-from-below handling in `Update` still names chip kinds that no longer exist. It should knock the metal cube and every item-box variant in the new set, so jumping into any box still works.

Today the `Update` switch groups `CubeMetal`, `Item`, `HiddenItem`, `ExBox`, `ExBoxHop`, `ExBoxBecomeItem` and `ExBoxBreakable` under one case. That case knocks the block only when `transV.y >= 1/2f` and `stepBack.y < 0`, which means rising at 0.5 or more and being pushed down. Collision code now returns `Map.Chip` directly, and the box kinds have been split into coin, banana and berry variants plus a family of `XXExBox` kinds. Several of the old names are gone. I keep the case body and its condition exactly as they are and only replace the labels. The new labels are `CubeMetal`, `ExBox`, `ExBoxHop`, the three `ExBox0Coin`/`ExBox1Banana`/`ExBox2Berry` kinds, and `XXExBoxHop` with `XXExBox0Coin` through `XXExBox7`.

The bomb code now tests `chip >= ExBox0Coin`, so a range test would be tempting here too. I list each kind explicitly instead. `CubeMetal` and `ExBox` may not fall inside that range, and an explicit list doesn't depend on the enum's order. What the `XX` kinds stand for is unclear, so I treat them like ordinary boxes for knocking and will check that against how the level bitmaps use them. Other switches over `Map.Chip` probably need the same update.

A test should check that each listed kind is knocked on a rising hit from below. It should also check that a slower rise or a contact from above leaves the block untouched, and that floor chips never take this path.